Under Mono, when the license dialog is closed while the product is expired, or closed without confirming the trial or a registration, the application fails to exit. Only the dialog goes away. These closes should shut the whole application down, as they already do on .NET.

Today LicenseForm_FormClosing calls Application.Exit directly when regInfo.Expired is set. It also calls it in the non-expired case whenever DialogResult is not OK. The handler runs inside the modal loop that ShowDialog starts. On Mono, Application.Exit called from there ends only that inner loop, so control returns to ShowLicenseForm and the main window stays alive. I would rather not chase Mono's loop semantics with a flag or a deferred call. Instead the form reports the exit request through the one channel a modal dialog already has, its DialogResult. The form sets Abort in both branches. ShowLicenseForm then checks whether ShowDialog returned Abort and calls Application.Exit itself, after the dialog's loop has finished.

Abort must not collide with any value the dialog's buttons set legitimately. That needs a check in the designer settings. Trial and registration set OK, so they stay unaffected. A test should close the dialog while expired, and again without OK while not expired, and assert that the application terminates under Mono. It should also confirm that an OK close keeps the main form running and still updates the title.